At the base, settling the checked prisoners in the prison list works once. But a prisoner I unchecked probably gets checked again when the list refreshes, so a second press settles them too. An unchecked prisoner should stay unchecked until I choose otherwise.

Today SettlePrisoners walks ary1_ from the front. It credits each settled prisoner's bounty and removes the crew from its ship's captureCrew_, then calls InitPrizonCrewList to read the whole list again. That rebuild probably creates every row with fresh check bytes, so whatever the player unchecked is lost. Instead I will drop each settled row from ary1_ on the spot and keep the remaining rows as they are, with their check state untouched. Because rows vanish during the walk, I iterate from the end, so the indices still to visit do not shift. The cursor and scroll reset afterwards stays the same.

The existing test already covers settling with one prisoner kept: money rises by 4000, prison size is 1, and the kept crew is the one left. I will extend it. It should check that the screen still shows the row as unchecked ("チェックされていません"). It should then press SEL again and confirm the prison still holds one, so the kept prisoner is not settled on the second press.